Several menu rules misbehave. The daily reward never appears on the first launch of a new year, because the saved day value is smaller than last year's, and the day counter has no wrap once every reward has been claimed. The stored day value is day times month, which is not unique across the year. Skill points from a gift box are granted but not saved. A gift with no item stops the opening early, and the box button probably stays disabled. An equipped card dragged onto a slot that refuses it is lost. Each case should behave sensibly and stay covered by tests.

In DailyReward the value read from the device is dt.Day * dt.Month. That number is not unique within a year, so 2 June and 3 April both give 12, and it tells us little about order. The reward branch runs only when tDay[1] >= lastDay + 1. A later year with a smaller value therefore skips the window, the save and the daysPlay increment, and only the item states are refreshed. The current test in MenuRulesTests even asserts that, with daysPlay staying at 3 and lastDay at 400. I switch the value to dt.DayOfYear and also let the branch fire when tDay[0] > lastYear. Then a new year counts as a new day.

After the increment, daysPlay can pass myItems.Length. The comment below that point already warns that the loops and the index go out of range outside 1..myItems.Length, so I wrap daysPlay back to 1 when that happens. I could clamp at the last reward, but a cycle that starts over is the behaviour we actually want. I rewrite the rollover test to use lastYear one year back, lastDay 400 and daysPlay 28. It expects the RewardWindow to show, day 0 to be claimable and day 27 not. It also expects daysPlay to be 1 and lastDay to be today's DayOfYear, with no logged errors. That test assumes 28 reward slots, which I still need to confirm. The older MenuTests check on lastDay has to move to DayOfYear too.

In MyStore_Controller the SKILLPOINT case adds to playerFreePoints but never calls SavePlayers, so the points are gone after a restart. The experience case saves, but always to slot 0. I save to FlyGUI.init.myData.playerSelected in both cases, and do the same in EndGameMenu and Player_SetupConroller. Further down the gift loop, a gift whose myItem.id < 0 does yield break, which ends the whole coroutine. Whatever comes after the loop never runs, probably including re-enabling the GetGifts button. Changing that to continue skips only that gift. The test opens a skill-point gift and compares the in-memory free points with player_0.json read back through JsonUtility. It then opens a throwaway SINGLE Item_Controller with id -1 and asserts that GetGifts is interactable again.

For dragging, OnEndDrag reparents to parentToReturnTo and restores the sibling index. A card lifted from the weapon slot and released over the armor slot, which refuses it, ends up back under the weapon slot. The slot is probably no longer marked busy and the stats probably no longer count the item. I check whether the return parent is a DropZone of type equipSlot that is not busy, and if so call its OnDrop with the same event so the card is equipped again. The test lifts the Cannon, drops it on ArmorSlot and ends the drag. It then asserts that WeaponSlot is busy, AircraftDamage reads "Damage: 25" and myData.myItems[0] is 2.

One edge case is that OnEndDrag now assumes parentToReturnTo always has a DropZone component. I need to verify that Storage and every other parent does, or the new GetComponent result is null.

Finally, I want the quest test to pin down that Mission_Controller's active quests are copies. None of them should be the questsInList templates, and every template should stay inactive after five AddMission calls. Otherwise, marking a quest active or advancing its progress would quietly change the template for later draws.